The V3.0→V2.0 user-authentication converters for tracks and users in the V719 and V727 conversion layers reach V2.3 through each layer's own V3.0→V2.3 converter. The shared V3.0→V2.3 step in the v3 `DataConvertV30` converters goes unused by these chains. This probably lets the layers' first hops drift apart, so the same V3.0 track or user data could end up as different V2.0 output depending on the path taken. The first hop of every V3.0→V2.0 chain, and of the V727→V2.0 chain's middle hop, should use that single shared converter.

Every V3.0→V2.0 method in the V719 CTrack class is a two-hop chain. CreateCollection, MoveCollection, ConvertItem, ConvertTrackSetting, ConvertTypeCounter and ConvertSizeCounter each fill a DataObjectV23 temporary, then hand it to ConvertV2.UnityToUnity.V23toV20.UserAuth.CTrack. Today the first hop goes through ConvertV4.UnityToUnity.V30toV23.UserAuth.CTrack. That is an alias for a v4-side copy of the V3.0→V2.3 logic. The V719 CUser class follows the same pattern. The V727 V30toV20 and V727toV20 CTrack classes call DRADEVIO.bt.psa.v4.DataConvertV727.UnityToUnity.V30toV23 directly, or through the shorter DataConvertV727 prefix. So V3.0→V2.3 conversion is done in more than one place. The v3 DataConvertV30 namespace also has V30toV23 converters for CTrack and CUser that these chains do not use.

The fix is to point the first hop at DRADEVIO.bt.psa.v3.DataConvertV30.UnityToUnity.V30toV23.UserAuth.CTrack, or at CUser, wherever the chains need V2.3 data from V3.0. In the V719 file I write the name fully qualified with global::. These classes live under DRADEVIO.bt.psa.v4, so a partly qualified name or a using alias could bind to the wrong thing. I would have to introduce a new alias, and that alias could clash with the existing ConvertV4/ConvertV2 style. global:: makes the target plain at each call site. The V727 V30toV20 file already spells out DRADEVIO.bt.psa.v4.DataConvertV727 in full, so in the V727 files I only swap the namespace path and keep their style.

One option is to fix the ConvertV4 alias once so it points at the v3 namespace. I reject that because the alias name says v4. Other code in these files may rely on it for different converters, so redirecting it could quietly change unrelated calls. Explicit names at the call sites keep the change local. The second hop stays as it is, and so do the method signatures, the return types and the intermediate variables.

The shared converter has to match each call exactly. ConvertItem is called with a null Temp23 by value and must create and return the V2.3 object. ConvertTrackSetting, ConvertTypeCounter and ConvertSizeCounter take the intermediate by ref and must allocate it when it is null. CreateCollection must accept the DataObjectV3 collection types. I need to confirm that the v3 CTrack class has ConvertSizeCounter and ConvertTypeCounter overloads taking DataObjectV3 parameter types. I also need to confirm that the v3 types are the same DataObjectV3 and DataObjectV23 types the v4 layer uses, not same-named types from another assembly. Otherwise the result will not compile, or it will compile against the wrong overload.

Beyond this file, the same swap is needed in the V719 CUser converter, in all the V727 V30toV20 CTrack methods, and in the middle hop of the V727toV20 chain. The V727→V3.0 hop there stays on DataConvertV727. Any other V30toV20 or V7xx-to-V20 chain with the same pattern needs the same fix. Once nothing calls them, the v4 V30toV23 CTrack/CUser copies and the ConvertV4 alias may be left unused. That still needs a look before anything is removed, and the project must reference the assembly that contains the v3 DataConvertV30 namespace.

Tests should convert the same V3.0 track and user data through the V719 and V727 V30toV20 paths and check that the V2.0 output matches. They should also match a direct run through the v3 V30toV23 converter followed by the V23toV20 step. ConvertItem needs a case with a null dest. MoveCollection needs a non-zero intStartIndex, checking that the count and placement in destList follow the V23toV20 MoveCollection. The setting and counter conversions need a case showing the ref intermediate is created when it starts as null.